When Load 360 cannot reach the service, it shows the offline page, but the status bar does not stay on the offline message. Loading that page, or pressing Refresh while it is shown, switches the status to "Loading..." and then to "Connected securely", which tells the user they are online when they are not. The status should keep showing offline until the planner actually loads from the service again.

In the failure branch of NavigationCompleted the offline page is loaded with planner.NavigateToString. That is a navigation too, so NavigationStarting sets the status to "Loading...". Because the string page loads without error, NavigationCompleted then takes the IsSuccess branch and shows "Connected securely | Updates are delivered automatically". Refresh reloads the string page, so the same thing happens again. Whatever offline status the failure path sets is probably only visible for a moment before these events overwrite it.

I will keep an offline field on the window. It is set just before NavigateToString, and NavigationCompleted returns early while it is set. NavigationStarting needs to tell a navigation back to the service apart from a reload of the string page. The string page's Uri does not start with http (probably a data address), while the top buttons go to http or https addresses. So an http or https start clears offline, and the status is only set to "Loading..." when the window is not offline. I could compare against appUrl instead, but the planner can move to other service addresses, so checking the scheme is simpler. If a real navigation fails again, offline is set again and the page reloads. The test should click Refresh on the offline page and check that the status is still Offline and the page still says "Load 360 cannot connect".